The IMAP connection test in setup fails against mail servers that only accept TLS 1.1 or 1.2. When the server's capabilities don't fit any path the test knows, it still reports no error, or logs in anyway. It also appears to report completion twice. Please negotiate newer TLS versions, report an unsupported server clearly instead of a silent pass, and raise completion only once.

`SslNegotiation` calls `AuthenticateAsClient` with only `SslProtocols.Tls`. That pins the handshake to TLS 1.0, so any server that has dropped it rejects us. I'll allow `Tls`, `Tls11` and `Tls12` together so the best common version is negotiated and old servers still work. The certificate validation callback and the leaveInnerStreamOpen flag stay as they are.

In the capability-driven flow, several condition branches have no `else`. When a check fails, nothing is sent and `m_error` is never set, so the result looks like success. The final fallback also sends `LOGIN` unconditionally, even when `supportsLine` is false. I'll make that branch `else if (supportsLine)` and add `else` branches that set `m_error = ImapTestError.UnsupportedServer`. That covers each unmatched case, including the two outer conditions.

At the end of the method, after `CloseClient` in the finally, `OnImapTestCompleted` is raised with an empty `ImapTestResult`. It is probably also raised on the normal path elsewhere in this file, so listeners see completion twice. I'll drop this trailing call, but I still need to confirm that every path, including exceptions, raises it exactly once somewhere. Tests should cover a TLS 1.2-only server, a server that matches no supported path (expect `UnsupportedServer` and no `LOGIN` sent), and a single completion event per run.